The report export routine that writes the returned report bytes to a temporary file carries dead setup: it builds a memory stream nobody uses and an oversized byte array that is immediately discarded. Clean this up so the file write is clear, with identical output.

Right now the method creates a MemoryStream that is never touched. It also allocates a new byte array of byteSize+1, then reassigns the variable to lReturnBuffer, so the fresh allocation is thrown away at once. The write then sends the first byteSize bytes of what is really lReturnBuffer to the FileStream. The comment about an "extra byte" is misleading, because that array is never the one written. All of this is noise. The MemoryStream is also never disposed, though nothing leaks beyond garbage collection.

I'll write lReturnBuffer directly with offset 0 and count byteSize, and drop both the stream and the temporary array. The bytes written are exactly the same, because singleByte already pointed at lReturnBuffer. byteSize still has to be no larger than the buffer length, and that hasn't changed. Wrapping the FileStream in a using block would be nicer, but I'm keeping this scoped. A test should export a known buffer and check that the file contents match byte for byte.